The location card's texture rendering still calls the graphics manager through the old STK1_Game static class. The rest of the codebase is moving to ALDARO_Game, so this code has to follow. It should also pass the sprite batch mode explicitly, the way the other card renderers do.

RenderCardTexture in this location card reaches the graphics manager through STK1_Game.Manager_Graphics. It clears the device to black, begins a sprite batch with the parameterless BeginSpriteBatch(), draws the background and, where the card is invalid, TextureInvalid, then ends the batch. The game's static accessors are being renamed to ALDARO_Game throughout. The screen manager, the game cards and the menu cards all make that switch, so leaving STK1_Game here would probably keep the file tied to the old entry point or stop it compiling.

The local variable keeps its STK1Manager_Graphics type, because that type is not being renamed. The menu card renderer now calls BeginSpriteBatch(false) for its off-screen texture, while the screen manager passes true. I will use false here to match the other card texture path rather than rely on whatever the parameterless overload did. I still need to check that the false mode draws the same as before for render targets. A quick check is to render a valid and an invalid location card and confirm the overlay still appears.